In the position-close dialog, the price boxes choose their number of decimal places by trimming the market's minimum price step themselves. That count can differ from the decimals the rest of the client uses for the same market. The boxes should show exactly as many decimals as the market's own precision setting, so prices look the same as they do elsewhere and are entered the same way.

Right now the dialog looks up the market row in Config.MarketList by market_id. It takes miniprice as the increment, converts it to a string, trims trailing zeros, and counts the characters after the dot to set DecimalPlaces on price_k and price_y. This is a second, local way of working out precision. The market's decimals are already held in Config.ccmini, keyed by the lowercase market code, and the contract-list handler's comment says trde_main stores both MarketList and ccmini. That same handler no longer assigns Config.MarketList itself. So I keep miniprice as the Increment and take the decimals from ccmini instead of re-deriving them from the string form of the decimal.

For edge cases, when MarketList is null or no row matches, both the step and the digits should keep their defaults of 0.01 and 2. TryGetValue writes zero into digits when the code is missing. That probably means no decimals for an unknown code, so it is worth checking whether a fallback of 2 is preferable. A test should open the dialog for markets whose ccmini entry differs from what string-trimming miniprice would give, and check that DecimalPlaces equals the ccmini value.